The AMAX device form no longer builds against the current AmaxLib and AdamForm libraries. It still uses older names for the error codes, function bitmap flags, wait and check statuses, download statuses and sub-device states. It also calls the SDO version readers in a way their signatures no longer accept. Sibling forms in the same namespace already spell these values one way, and this form spells them another. I want this form to compile against the current API and keep its behaviour: firmware info display, locate enable/disable, the COM port tab, and firmware/EEPROM download polling with timeout and failure messages.

Right now the form uses names that the libraries no longer provide. It compares locate results to AmaxErr.Success and falls back to AmaxErr.Unknown and AmaxErr.InvalidParameter_3. It looks up the COM module through FunctionBitMap.ComPortGpio. The download checks return FuncCheckStatus.Success or Error, and they test DeviceFwDownloadStatus.Done and Failed. The reboot check compares against ErrSubDeviceState.NoErr. The wait results are tested against TaskWaitingStatus.TimeOut and Success. The other forms have the same problem with different spellings, such as AMAX_SUCCESS, ERR_NONE, TaskFinished and TIME_OUT. The libraries probably settled on one naming scheme and the forms never caught up. So the job is to use the canonical names: AmaxSuccess, AmaxCommandFailed, AmaxInvalidParameter, COM, Finished/InProgress/Failed, DLsubDevSuccess/DLsubDevFail, ErrorFree, Timeout and Finished.

The SDO readers ReadFwVersion, ReadVendorIDInOD and ReadEncoderFwVersion now take out parameters, so I pass str, str2 and str3 as out. The locals can stay initialised to null. The null check after ReadFwVersion still guards the case where the reader hands back nothing. The TryParse on the vendor string also still handles a null or non-numeric value by falling through to "Unknown".

A simple rename is not enough in a few places, because the old member has no one-to-one replacement. FuncCheckStatus has no Error member any more. Its members are Finished, Failed and InProgress, and the other forms now use InProgress as the "not yet" default. So in CheckFwDownloadFinished, CheckEepromDownloadFinished and CheckFwDownloadDeviceToReboot I make InProgress the fallback. This does change the edge case: if the status query itself fails, or returns some intermediate state, the wait dialog keeps polling until its timeout fires. It no longer gives up straight away. That matches how the mapping-mode check in the sibling page already behaves, and the comment above CheckFwDownloadFinished has to say InProgress instead of Error. The initial download status local becomes DLsubDevFail in place of Failed. It is only a placeholder, because the value is read only after a successful query.

AmaxErr.Unknown is gone too. As the starting value in GetLocateSetting I use AmaxCommandFailed, which keeps the meaning "not success unless a module answered". The no-module branch returns AmaxInvalidParameter. The caller shows the locate button and label only on AmaxSuccess, so the visible behaviour stays the same. EnableLocate and btnEnableLocate_Click change in the same way. The button text still flips only after the device accepts the change, and any non-success code still goes to BuildErrorMessage.

FunctionBitMap.COM replaces ComPortGpio in three places: the module search order in both locate methods, and the COM port tab setup. In the tab setup the flag's ToString() is used as the tab key. That means the tab's key string becomes "COM". Anything that looks the tab up by the old string would still need a look across the project. In the two download handlers, Timeout and Finished replace TimeOut and Success. The branch structure stays the same: timeout message, failure message, then success handling.

For testing, the point is that the status mapping survives the renames. A sub-device that reports DLsubDevSuccess must make the check return Finished. DLsubDevFail must return Failed. A failed query must return InProgress. The reboot check must return Finished only when the state is ErrorFree. Locate with no function module must yield AmaxInvalidParameter and keep the controls hidden. Beyond that, the whole solution has to compile against the current libraries, because other forms are being aligned to the same names.